Camera default pitch and distance are hard-coded as bare numbers in several places: the smart camera near and far cases, game setup, and test camera creation. They can drift apart and are hard to tune. These values need one shared, named source of truth.

The smart camera code picks defaults based on maxRadius. When it is at least 1.5f, it uses pitch 12f and distance 7.5f. Otherwise it uses 12f and 5f. The same 12f/5f pair is typed again where the local player's camera is created and in the test helper that builds a PlayerCamera. Because these are literals, changing the default camera feel means hunting down every copy, and a missed one quietly makes tests or setup disagree with gameplay.

I'll move the values into named constants on GameplayDataUtility: a near pitch/distance pair and a far pair. I'll keep the far pitch separate even though it matches the near one now, so the two can be tuned independently. The 1.5f radius threshold stays as it is. The call sites just reference the constants, so behaviour should not change. A test should confirm that the camera ends up with the same pitch and distance as before in both branches.